The host's drag command only takes two single-word targets, and a crewman card can't be reached by the name the player sees on it. Dragging a crewman by his full on-screen name onto a hierarchy path such as CREW/CRABS_SORTING should work, so tests can act on what the player reads.

Right now Find gathers every active Transform's GameObject. It returns those named exactly so, or so plus "(Clone)". Failing that, it returns objects whose active TMP_Text, trimmed, equals the name. A target like CREW/CRABS_SORTING matches only if some object is literally named that or shows that text. The slash suggests a hierarchy path, so when nothing is named that and the name contains '/', I'll try GameObject.Find on it and use that single object if found. Names still win first, and the text match stays last. A name holding a slash that GameObject.Find can't resolve still falls through to the text match. GameObject.Find only returns active objects, which probably fits the activeInHierarchy filter.

Full names contain spaces, so the command parser also needs "drag X onto Y". That form splits on " onto " from where the first argument starts. The two-word form stays as it is. The test hires two crewmen and reads the second one's FullName off the model during the probe. A type hook in the test harness substitutes that name into the drag line. The test should pin down that this second crewman ends up assigned to crab sorting, which exercises both the full-name text match and the path lookup.